The lifecycle hooks on the experiment controller base class (experiment added, removed, started, ended and discarded, plus the device-interface init, de-init, added, removed, changed and recreated notifications) are being made reachable from other code in the same assembly. Once that happens, the calorimetry controller no longer compiles, because its overrides of those hooks still declare the old accessibility. The calorimetry controller needs to build against the updated base class and keep doing exactly what it does now: sponsor handling, calorimeter list upkeep and the critical temperature range around the start, end and discard of an experiment.

The calorimetry controller overrides a set of base-class hooks, all declared protected override. OnExperimentAdded and OnExperimentRemoved call the base and then add or remove the server sponsor on commonDeviceSignalConditionsProvider. The device-interface hooks (InitDeviceInterface, OnDeviceInterfaceAdded, DeInitDeviceInterface, OnDeviceInterfaceRemoved) work from entry.GroupKey and entry.Accessor. OnDeviceInterfacesChanged raises NotifyCalorimetersChanged when calorimetersHasChanged is set and then clears the flag. OnDeviceInterfacesRecreated rebuilds the calorimeter lists. OnExperimentStarted applies the critical temperature range before the base start handling. OnExperimentEnded and OnExperimentDiscarded drop that range after their base calls.

The base declarations of these hooks are becoming protected internal so that code elsewhere in the assembly can call them. In C#, an override has to match the accessibility of the member it overrides. When the base member is protected internal and the override is in the same assembly, the override must also say protected internal. Leaving it as protected is a compile error. That is the whole cause here. Nothing about the calorimetry logic is wrong.

The other route the code suggests is to leave the hooks protected and add internal forwarding methods on the base class for outside callers. That would avoid touching every override. But it doubles the surface of the base class and makes the lifecycle harder to follow. The base class is already moving to protected internal, so I'll keep the overrides in step with it. Making the overrides public is not an option: an override cannot widen accessibility.

Behaviour must stay exactly as it is, so I'll change only the modifiers and leave every method body alone. The ordering comment in OnExperimentStarted describes a real invariant. The critical range goes on before the base start and comes off after the base end or discard, and that ordering stays. Every override here already calls its base method first, except OnExperimentStarted, which calls it last, and that stays too. Any subclass of this controller that overrides the same hooks inside this assembly will also need protected internal. A subclass in a different assembly would still have to declare plain protected, because the internal part does not carry across assemblies. Other controllers in the assembly that override these hooks probably need the same change, and I still need to check them.

A related file, the experiment tracker, is dropping its nullable annotations at the same time. That is separate from the accessibility fix and does not affect these method bodies. I won't touch nullability in this file beyond what is already there.

The main check is that the assembly builds with every override's accessibility matching the base. Beyond that, a test should confirm that starting an experiment applies the critical temperature range before the base start logic runs. It should also confirm that ending or discarding an experiment removes the range after the base logic. Adding and removing the experiment should add and remove the sponsor on the signal-conditions provider. A device-interface change that sets calorimetersHasChanged should raise exactly one NotifyCalorimetersChanged and leave the flag cleared.